Several small robustness problems surround drawing and exporting the curve view. First, the layout code crashes with a null reference when no circuit is loaded, because it counts the circuit's breakers before checking that a circuit exists. When no circuit is loaded, the drawing scale is also never stored for later drawing. Second, if a PDF export fails partway, the output file stays locked until the application closes, so the user cannot retry or delete it. Third, saving a bitmap leaks GDI objects each time. These should be fixed so that empty views, failed exports and repeated saves behave cleanly.

In the layout code, the row-height shrink divides the available table height by `m_Circuit.Breakers.Count`. The guard on it reads `this.m_Circuit.Breakers.Count` unconditionally, and the `m_Circuit == null` early return only comes afterwards. With no circuit, that guard throws. I'm adding a null check to the same condition rather than moving the early return up, because the code between them probably computes layout values that still matter for an empty view. In that early-return branch, the function exits before `DrawObject.scale` is assigned. That means whatever draws next would use a stale scale. So I set `DrawObject.scale = scale` before returning. I should still check where the normal path assigns it, to make sure the value is the same.

For the PDF export, the `FileStream` goes straight into `PdfWriter.GetInstance` and nothing else holds a reference to it. On the success path, closing the iTextSharp document probably closes the stream. On an exception, nothing closes it, so the file stays locked. A `using` block would close the stream on success too, possibly before or while the document flushes, and could interfere with iTextSharp's ownership. So I keep a local `stream`, assign it inline, and close it only in the catch. If the failure happens before the stream exists, the local is still null, so I guard for that.

In the bitmap save, the `SolidBrush` and `Region` passed to `FillRegion` are never disposed, and neither is the `Graphics` object. I wrap the brush and region in `using` blocks and dispose `gp` after `Draw` and before `bitmap.Save`, so drawing is finished before saving. Tests should cover three cases: drawing with no circuit does not throw and sets the scale; a forced export failure leaves a file that can be deleted; and repeated bitmap saves do not grow the GDI handle count.